When an opening balance is entered through the Opening screen in a foreign currency, the reports do not convert it at that currency's exchange rate. Openings that come in through the Excel import are valued at the currency's rate for their date. Manual openings should be valued the same way, so that 100 dollars at a rate of 3.75 shows as 375 in the reports.

The opening insert path fills the item from the posted JSON. It sets remarks, curr_id, cc_cus_id, fund_id and the in and out amounts, but it never sets curr_price. A foreign-currency opening therefore goes in without the currency's rate. Anything that multiplies amount by rate, such as acc_moves_v's amt*rate, gives the wrong local value. The Excel import already values its openings with acc_rate, so the fix is to query acc_rate(curr_id, null, date_) in the same place and assign the result to item.curr_price. That keeps the two paths consistent instead of adding a second way to pick a rate. I'm not sure whether the update path shares this code or needs the same line. It still needs a look.

The test should create a new currency with a price of 3.75 dated 2025-01-01 and insert a debit opening of 100 dated 2025-02-01. That checks that the latest earlier rate is used, not only an exact date match. It should then assert that amt*rate in acc_moves_v for that account is -375. Afterwards it should delete the transaction so that the later update assertions in the same test are not affected.